The persistent-store subscription code (PSJMSSubInfo) is hard to read. Its logging and debug calls wrap every argument in explicit casts to global::System.Object. That includes string concatenations and the caught exception, which already fit the parameter type. The casts add parentheses and noise to every error path in the constructor and the SQL error handlers. They make the real message harder to see during review. Similar casts are being cleaned up across the codebase. This file should read like ordinary C#, and logging and exception behaviour must stay exactly as it is today.

In PSJMSSubInfo, every catch block that handles a SQL or setup failure does the same things. It optionally logs through com.ibm.disthub2.impl.client.Logger.log or debug.debug, then throws a java.io.IOException built from ExceptionBuilder.buildReasonString with reason 1233237508. The logging arguments carry redundant upcasts. The constructor's handler passes `(global::System.Object) e` to Logger.log and `(global::System.Object) ("creating prepared statements:" + debug.debugX(e))` to debug.debug. The other handlers pass `(global::System.Object) ("sql error " + e.toString())`. In each case the cast only widens a reference to Object, so it is pure clutter.

The fix is to drop the casts and pass the expressions directly. A string concatenation is already a reference type, and so is the exception. Both convert implicitly to whatever Object-typed parameter these methods take. The surrounding text stays as it is: the message strings, the debugIt levels (2 and 16), the logIt guard, the e.printStackTrace() call in one handler, and the thrown IOException.

The one real risk is overload resolution. A cast to Object can be there on purpose, to force a specific overload when the method also accepts String or Throwable. If debug.debug or Logger.log has an overload taking a String third argument, removing the cast will bind the call to that overload instead. That overload might format or filter differently. The other files in this cleanup pass make the same move without worrying about this: they strip the Object cast from debug.debug's string and boxed Long arguments, from a null argument, and from buf.append. That suggests the project accepts the rebinding, or that only Object overloads exist. I still want to check the overload sets of debug.debug and Logger.log before calling this purely cosmetic. If a String overload exists, I need to confirm it behaves the same as the Object one. The same applies to Logger.log with an exception argument.

An alternative is to leave the casts and add a comment, or to cast to the exact parameter type. Neither improves readability, and the point is consistency with the rest of the sweep. So plain arguments are the choice. I keep this strictly to redundant widening casts. Anything that changes numeric width or selects behaviour stays untouched in this file. The new Object[]{e} array in the buildReasonString calls is also left alone, because there the array's element type is already Object.

Other files get the matching treatment as part of the same cleanup: null casts, array casts for arraycopy_fast, Reader casts, and map put/remove arguments. Those belong to the broader effort and need no coordination beyond compiling together. Within this file, only the error-path logging statements change.

Testing should pin down that behaviour is unchanged. That means forcing a SQL failure in each affected operation and checking two things. First, the IOException is still thrown with the same reason string built from the exception. Second, with debugging enabled at levels 16 and 2, the emitted debug text still reads "sql error " followed by the exception text, and "creating prepared statements:" followed by the debugX output. A compile check also matters here, since a changed overload binding would show up there or in a differing log format.